The component editor form (editCC) does not build. Its code, split over several partial files, uses many fields that are never declared. These cover the edited component, its model and parent form, the shared interface and interaction type list, and the diagram page's view, painting, snapshot and mouse-gesture state. The form also overrides Dispose(bool) twice. Until this is fixed, the editor window cannot be opened. It should compile, open with the diagram at a zoom of 1, and release its resources once when closed.

Right now the constructor and the diagram handlers in the other partial files refer to members that nothing declares. These include activeCluster, model, DR_Index, scaleDR, translateDR_X and Y, bufferedPanel, sketch, and the DR gesture flags that tbDR_MouseDown sets. The other file's new currentDR helper reads activeCluster and DR_Index too. This file also has its own Dispose(bool) override that calls DisposeComponents, the method that disposes this.components. The other part of the partial class, probably the designer file, defines the same override, so the class has two definitions of one member. I'll declare all the missing state in one place at the top of the class, grouped and commented by purpose, and delete the local Dispose override rather than the other one. DisposeComponents stays. I still need to check that the remaining Dispose calls it, or disposes components itself, so nothing is freed twice or left alive.

A few declarations need care. scaleDR must start at 1f, because the zoom code multiplies by it and a zero would collapse the canvas. The rendering toggles are named InterpolationMode, PixelOffsetMode and SmoothingMode, and inside this class those bool fields hide the System.Drawing.Drawing2D enum types. Any paint code that uses the enums must fully qualify them, and I need to check that. point1 is typed ValueType, which is unclear. Code that reads it for the rubber band probably unboxes it to a Point, so it must be assigned before that read.

The main test is that the project compiles. Beyond that, I want to open an editCC window and confirm the diagram draws at scale 1. Then I close the window and confirm its disposal runs without an exception.